Printed claim notes in the add-on form misbehave near page boundaries. A long claim-level note, or a note that starts low on a page, runs off the bottom, because only the header's space is reserved. When line-level notes begin at the very top of a page, their "Line Level - Claim Notes" header is not printed at all. The "Line" boxes for later lines also start at the wrong height. Notes should break cleanly across pages without skipping or repeating any. The line-level header should always appear, and each line's box should line up with its own line.

Today the claim-level notes routine in NTE calls CheckForNewPage(25) once. That reserves room for the header and some notes. It then loops over every entry of Claim.Field(136) from 1 to count. For each entry it draws the label, splits the text into 64-character rows, draws a rectangle of stringArray.Length * 5, and prints the rows. None of this checks whether the wrapped rows fit. A note with many rows, or any note reached near the bottom, is drawn past the page edge. The loop also starts at 1 every time, so the routine has no way to resume partway through.

My fix is to track where the claim notes left off. I'll add a field, _startClaimNote, that starts at 1, in the same way _startSubPosition already tracks the line-level position. The loop starts from it. Once a note's row count is known, I call CheckForNewPage(endHeight) before drawing anything for that note. The label DrawString moves below that check so that no orphaned label is left at the bottom of the page. If the note doesn't fit, I store i and return false, which matches how the routine already signals "continue on the next page". After the loop finishes I reset the field to 1, so the next claim or the next print run starts clean. I'm not splitting a single note across pages row by row. Keeping each boxed note whole fits the way the rectangle is sized up front. One limit remains: a note taller than a whole page would never fit. I'll accept that for now. On resume, the routine goes back through the CheckForNewPage(25) check and redraws the header. I probably want that on a continuation page, but I should confirm it looks right.

For line-level notes, the header is nested inside "mImageHeight != 10". When those notes begin at the page's top position, the header never prints. I'll reverse the nesting. If LineHeaderPrinted is false, the header always prints. Only the 10-unit gap above it is skipped when the page is at exactly 10. The HeaderPrinted condition around it stays as it is.

startLine is assigned once before the line loop. The comments say it is taken once, before the loop, so every later line's box would start at the first line's height. I'll keep the initial assignment and also set startLine = mImageHeight inside the loop. It goes right after the page check and before the "Line N" label, so each box begins at its own line.

Tests should cover several cases:
- A claim whose notes overflow one page. Every note should appear exactly once, the break should fall on a note boundary, and nothing should be drawn past the page.
- A single note whose wrapped height doesn't fit in the remaining space. It should move whole to the next page.
- A second claim printed afterwards. Its notes should start again at note 1.
- Line-level notes beginning at height 10. They should print the header with no leading gap.
- Two or more lines with notes. Their boxes should start at different heights that match their labels.